Deserialising a scene object controller fails when the concrete controller class has only a non-public parameterless constructor. Such classes should deserialise like any other, so that controller authors can hide their constructors without breaking load.

Both deserialise paths read the class name from the BinaryReader and resolve it with the executing assembly's GetType. They then call Activator.CreateInstance(type) and finish with DoDeSerialise(br). The single-argument CreateInstance overload only finds public parameterless constructors. A controller subclass whose default constructor is private, protected or internal therefore throws a MissingMethodException before DoDeSerialise reads any data. Authors probably hide those constructors on purpose, so that controllers are only built through the proper factories.

The smallest fix is the CreateInstance(Type, bool nonPublic) overload with true, which also finds non-public parameterless constructors. I prefer it to a reflection lookup for the constructor, or to making every subclass constructor public. Both call sites need the same fix. Public constructors keep working. A null type from an unknown class name is still unhandled. A test should round-trip a controller whose default constructor is private.